When the workstation closes, it opens the program-exit window. Today that window only runs the enabled ProgramExit formulas of VSTO type. The enabled UIClosing formulas of Action type, which are the reason the workstation opens the window, never run. Both kinds should run during the exit sequence, and each should run under its own category, so that closing-time actions actually happen.

Today the manager filters Config.FormulaList to formulas that are enabled (IsEnabled null or true), have FormulaCategoryType equal to ProgramExit, and have FormulaType VSTO. It then calls ActionFormulaHelper.ExecuteFormula on each one with ActionFormulaType.ProgramExit hard-coded. The workstation depends on this window for its UIClosing Action formulas, but those never pass the filter, so nothing runs for them. Worse, if no ProgramExit VSTO formulas exist, the method returns early on the zero count.

I'll widen the filter to one combined set. The enabled check stays shared, and a formula qualifies if it is either ProgramExit with VSTO type or UIClosing with Action type. I keep the category/type pairing strict so that stray combinations, such as a UIClosing VSTO formula, are not picked up. I considered a second loop for the UIClosing formulas, but that would duplicate the progress reporting and the early-return logic.

With a mixed list, passing ProgramExit for every formula would be wrong. Instead I parse each formula's FormulaCategoryType back into ActionFormulaType with Enum.Parse. This is safe because the filter only admits the two category strings that come from the enum's ToString. The progress messages still say "Program Exit Formula", which is acceptable. A test should check that a UIClosing/Action formula runs as UIClosing and a ProgramExit/VSTO formula runs as ProgramExit, and that disabled formulas and mismatched pairs are skipped.